Sound-effect calls in the menu UI boards pass bare numbers to `AudioManager.PlayInGameSFX` (0, 1, 5, 6). Nobody reading a click handler can tell which sound will play, and reordering the clip list would silently break it. I'd like each call to say which sound it means: button click, button close, coin, or shop buy. Every button and counter should keep playing exactly the sound it plays today.

In this board, the gem counter update and the repeating coin coroutine both call `PlayInGameSFX(5)`. `OnClickAddCoin`, `OnClickAddGem` and `StaminaSlot_OnClickAdd` each call `PlayInGameSFX(0)` before forwarding the package type to `onClickAdd`. The same pattern shows up in `CharacterTableCell`, `MenuButtonBorad`, `MenuUIController`, `TipsBoard` and `LeaderBoard`. There, 1 is used for the power-up close and 6 for one leaderboard button. The numbers are positions in the clip list, so the meaning lives only in whoever set that list up.

I'm replacing them with named values on `AudioManager`: `SFXClips.BUTTON_CLICK`, `SFXClips.BUTTON_CLOSE` and `SFXClips.SHOP_BUY`. For the coin sound I'm using `(int)AudioManager.MenuSFXIdx.COIN`, cast to int. I could have added a coin entry to the click-sound group instead, but the coin sound probably sits in the menu index enum already, so I reuse that rather than duplicate it.

The whole point is that no sound changes. Each name has to resolve to the index it replaces:
- button click → 0
- button close → 1
- coin → 5
- shop buy → 6

I need to check that `MenuSFXIdx.COIN` really equals 5. I also need to check that `PlayInGameSFX` accepts the `SFXClips` values without a cast. The call sites touched here don't change their logic.

A test should assert those four name-to-index mappings. Clicking add-coin, add-gem or stamina should still produce the click sound. A gem count change should still produce the coin sound.